When the map is given a coordinate system, a layer stored in another system (for example WGS84 degrees shown on a Web Mercator map) should take part in the full extent and the visibility test in map units. Today both use the layer's raw envelope, so the full view and visibility checks come out wrong.

The visibility test, which returns true when the layer's envelope is null or intersects ViewEnvelope(), and the FullExtent property, which folds every layer's envelope into one rectangle, both read layer.GetEnvelope(). That envelope is in the layer's own system. Drawing and identifying already go through ProjectForView, which transforms each shape into the map's system and caches the result per layer. Comparing a degree envelope with a metre view mixes units, so a WGS84 layer on a 3857 map gets a full extent of a few dozen units and probably fails the intersection test.

I'll route both places through a ProjectedEnvelope helper. It builds the envelope from the projected shapes, so it reuses the same cache and keeps the same rules: a layer with no system, or one with the map's definition, comes back unchanged. I won't transform the layer's envelope as a box. Building from the shapes keeps the envelope in step with what is actually drawn. A test should check the full extent in metres for a WGS84 layer on a Web Mercator map and that the layer still counts as visible.